When an MSC pH reply comes in late, after the anchor row has already gone into the .msg file, it should not produce a second "Anchor pt:" row. Printing the last .msg file must not cost us data either: the text already there has to survive, and comments written afterwards must still be appended. The existing tests do not cover either case, so a regression in the science log would go unnoticed.

The existing test already checks that a CTD sample with no pH yields NaN columns, writes no "[MSC]" row, and clears SciLogger.waitForCTDThenGetPH and waitForCTDThenGetNO3. It stops there. I want it to go on to simulate the late reply. It counts the "Anchor pt:" matches in the .msg file and sets SV.CurrentState to AtAnchor. Then it keeps calling MSC1.Instance.SequenceSample(DuraFET) until that returns nonzero, and waits for "[MSC] Post: " in the .eng rows after the mark. At that point the count must be unchanged. The state goes back in a finally block so other tests are not affected. I give the sequencer a longer wait than the eng row because the MSC may be busy. The reply path also runs on the receive thread. UtfString now returns a new string instead of reusing _sbTemp, so that thread and the sequencer no longer share that buffer.

The second test covers printLastMsgFile. It probably closes the .msg file and has to reopen it in append mode, not recreate it. The test reads the file, prints it, then writes a comment with writeMsgComment. It asserts that the new content starts with everything that was there before and ends with "$ after the printout\r\n". A truncated file or a lost append would fail one of those two checks. ReadShared presumably reads while the logger still holds the file open, which I should confirm.